Reply and server-event handlers for NetLogic are registered through static field initializers scattered across the partial files, so which operation codes are handled depends on initializer order and is hard to see anywhere. I want every part's handlers, the activity ones included, registered exactly once before NetLogic is first used, from one place that lists them all.

Right now the activity part holds a static readonly bool, s_ActivityRegistered, built from a chain of Register and RegisterEvent calls joined with &&. It covers the dynamic active list and reward, common UI info, wishing tree, zimu collect, assistant info and award, active count, the two Facebook gifts, daily register info and gift (both to OnDailyRegisterReply), and the ACTIVITY_STATE event. For partial classes, the order of static field initializers across files is not defined. That is why the main file leaves s_ResponseHandlers and s_EventHandlers without initializers and lets Register fill them, and keeps an empty static constructor only to force the initializers to run. The chain has another flaw: if any Register returned false, && would silently skip every registration after it.

I'm moving all registrations into the static constructor in the main file, grouped by part, and giving the dictionaries plain initializers. Field initializers run before the constructor body, so the order problem goes away. This part then only drops its field. The other parts lose theirs too, and their lambdas become named handlers such as OnPlainReply and OnEquipFashionReply so the list stays readable. I still need to check whether Register's bool return is used anywhere else. A test should confirm, after first use, that each activity operation code and ACTIVITY_STATE maps to its handler, with both daily-register codes going to OnDailyRegisterReply.